In the racing item's update, the boolean that decides the SandyBrown tint is named `isOut`. Nothing in the condition is about being "out". It covers the countdown and slowed-down racing. Rename it so the name says what it controls, and leave behaviour unchanged.

In DoUpdate, the flag is true when `race.RaceState` is Countdown, or when it is Racing and `race.IsSlowedDown` holds. It picks SandyBrown over White as the target colour. `GameMath.Damping` then fades `Diffuse` toward that target with factor 0.25, scaled by `Timer.DefaultTimer.LastIntervalSeconds`. The comment above it already says "tinted", so `tinted` fits the comment and the condition. The name `isOut` suggests an element leaving the screen or a player being eliminated, and that misleads anyone reading it.

This is a local rename, and only the declaration and the one use in the ternary change. I could fold the condition straight into the colour expression, but a named boolean reads better next to the comment. The condition, the colours and the damping call stay exactly as they are. A test, if any, should show that the tint still appears during the countdown and while racing slowed down, and fades back to white otherwise.